The chunk side length, 32, is written as a bare number all over the map code: when the zone is cut into chunks, when a chunk is rebuilt from its cells, when a chunk is blocked, in the visual plan's validation, in the minimap and in the chunk validator. Chunk versions are passed as bare 1s, and the barrel and blocked-cell characters appear as raw literals. Nothing behaves wrongly today, but changing the chunk size or the schema version would mean hunting down every copy. One shared name per value is wanted, with behaviour left exactly as it is.

Today MapaZona cuts the zone into chunks by stepping origenX and origenY by 32. It clamps each chunk with Math.Min(32, Ancho - origenX) and the same for height, and computes the chunk coordinate as origenX / 32. The same 32 appears in the loop that marks a chunk's cells as Bloqueado, in ConstruirChunkDesdeCasillas, and in the scan that collects antorchas per chunk. Every ChunkMapa it builds gets the literals 1 and 1 for what are, from their position, the chunk's version and schema version. Terreno maps Arbol, the raw character 'b' and Antorcha to Bloqueado, so the barrel is the only case in that pattern without a name.

There is no bug to fix. The risk is that chunk geometry lives in many copies that must agree. PlanoVisualZona computes chunk indices and checks alignment with % 32 and / 32. ValidadorChunksMapa derives expected chunk counts and sizes with 32. RegionCasillas.DeChunk builds a 32×32 region, and two DividirHaciaAbajo helpers divide by 32d. If one of these drifts from the others, chunks stop lining up with validation and projection in ways that are hard to spot. I want one authority: ChunkMapa.Lado for the side, and ChunkMapa.VersionInicial and ChunkMapa.VersionEsquemaActual for the two version arguments. ChunkMapa is the natural owner because the size and versioning describe a chunk, not a zone. For the barrel I use a named Barril constant next to Arbol and Antorcha, probably declared the same way so it can still be a constant pattern in the switch.

I could add a private constant inside MapaZona, but that only moves the duplication, because the visual plan, the validator and the tile projection all need the same value. Lado has to be a const int. Terreno's switch needs compile-time constants, and Math.Min(ChunkMapa.Lado, Ancho - origenX) must keep resolving to the int overload.

The substitution is not purely textual in a few places, and I need to watch the arithmetic types. DividirHaciaAbajo in PoliticaChunksTile takes an int, so valor / ChunkMapa.Lado would become integer division, which truncates toward zero instead of flooring negatives. I cast to double there to keep the Math.Floor semantics. In ProyectorTileHibrido and PlanoVisualZona.ChunkDe the operand is already a double, so dividing by the int constant still floors correctly. The long maximoX computation was 32L, so I write (long)ChunkMapa.Lado to keep the addition in long. The same pass also replaces '#' with MapaZona.Bloqueado in RejillaMinimapa and CoherenciaZona, and the 2048 bounds with MapaZona.LadoMaximo. The exception messages there still spell out 2048, so they would need attention if the limit ever changed.

Other places that still hardcode 32, 1 or '#' need a look across the project, especially tests and serialization code, which probably assume the same numbers. I keep the chunking logic itself unchanged. Partial chunks at the right and bottom edges are still clamped to the remaining width and height, and coordinates are still origin divided by the side.

Tests should pin down that nothing moved. A map whose width is one more than a chunk side should still produce two chunk columns, with the last chunk one cell wide. ValidadorChunksMapa should accept exactly those sizes. Freshly built and rebuilt chunks should carry version 1 and schema 1. Terreno should still turn the barrel character into Bloqueado. Negative inputs to the chunk-index helpers should still floor, for example -1 should map to chunk -1 and not 0.